The application's startup container cannot resolve what the profile-wheel animation and the tool checks need: the frame builder factory, the grinding-wheel edge frame builders and their data factory, the grinding-wheel factory, and the roughing graph factory. Resolving those jobs from the container the program itself builds should work, so tests and the running app get the same wiring.

The registration block wires up the animation displayable factories and the program-curve data builders. It does not register IFrameBuilderFactory, the GrindingWheelFrameBuilderDataFactory, or the left and right GrindingWheelEdgeFrameBuilder types. IGrindingWheelFactory and IRoughingGraphFactory are missing too. Anything that depends on them, such as the profile-wheel animation, probably fails at resolve time. I add them next to the other animation registrations. The interfaces map to their concrete types. The edge builders and the data factory are registered AsSelf, because they are probably requested by concrete type. That matches how the curve data builders are already registered. I use fully qualified names for all but RoughingGraphFactory so I don't have to pull in namespaces that may clash with existing usings.

The new ToolJobTests build the container through Program.BuildContainer(). They put a fake wheel, a fake dresser and a fake IDesignerNodeGraphFactory in a child lifetime scope, then check that the animation's bounding box follows the profile track. That test should pin down that resolution succeeds and the geometry lines up.

The frame builder also needs a fix. After trimming the curves to one half of the wheel's outline, it sorts what is left with SortCurves as a closed contour. That piece is open, so I sort it as TypeOfContour.Open. Otherwise HasGaps probably reports a gap between the open ends and the frame is never built.